In the user option dialog, typing something that is not hexadecimal into one of the hex value textboxes (for example "zz") and pressing OK makes the conversion throw, instead of being handled the way an empty textbox already is. Bad input should simply be rejected: the stored target user option must stay as it was, and the dialog should still close normally.

GetOptionValueFromUI reads each option panel. For a textbox it returns false when the text is empty, and otherwise calls Convert.ToUInt32(text, 16). That call throws on anything that is not hexadecimal, so the quiet "leave TargetUserOption alone" path only covers the empty case. I want any text that cannot be converted to take the same early false return, before curOptionValue is changed. The OK handler already copies UIFileInfo to GlobalFileInfo and closes in either case, so nothing needs to change there. I could switch to UInt32.TryParse with hex number styles, but that probably accepts a slightly different set of strings than Convert.ToUInt32 does, for instance around a "0x" prefix. Wrapping the existing call in a try/catch that returns false keeps the accepted inputs exactly as they are. It also covers values too large for 32 bits, which throw a different exception.

The doc comment on GetOptionValueFromUI and the comment in the OK handler both say only an empty textbox leaves the value untouched, so both need updating. The existing form test should run for both "" and "zz": each time it opens a fresh dialog, checks that the textbox still reads "5a", presses OK, and confirms TargetUserOption is still 0x00FFA55A.